The partner screen builds its labels and log messages ("Subs: …", "Dinero: … $", "Nivel …", and the "hay que sumar / restar … Subs" prints in AddSubs and QuitSubs) through nested RuntimeServices.op_Addition calls. That is hard to read and change, and it ties plain string building to a runtime helper. These should read as ordinary C# string concatenation. What the player sees and what gets logged must not change. For example, Dinero 3.5 still shows as "Dinero: 3.50 $".

At the moment PartnerController sets TextSubs, TextDinero and TextLvl by passing each piece through RuntimeServices.op_Addition, nesting the calls when there are three parts. AddSubs and QuitSubs do the same for their print lines, joining a string with the int from PlayerPrefs.GetInt("SubsACambiar"). Every operand here is either a string literal, an explicit ToString result (Subs.ToString(), Lvl.ToString(), Dinero.ToString("#0.00")) or an int. So the C# + operator gives the same text, and the helper adds nothing but noise.

I'm switching only these call sites to plain +. I'm not adding a shared formatting helper, because the helper is exactly the kind of indirection I want to remove. The one case where I'd hold back is a raw float concatenated without an explicit format. C#'s float-to-string can print something like 454.99997 where op_Addition prints a shorter form. None of those occur in this file. Dinero already carries the "#0.00" format, so I leave that format string alone and the two-decimal display stays.

The same cleanup is going through the other scripts that build text this way. Where a raw float is still concatenated there, the helper stays on purpose. After the edit, this file's import of the runtime namespace still needs a look: it can go only if nothing else in the file uses it. A test should pin the exact label strings for known PlayerPrefs values, such as "Subs: 12", "Dinero: 3.50 $" and "Nivel 2". It should also check that the AddSubs and QuitSubs messages keep their spacing around the number.